The list screens (suivis, offres, relances) hard-code Windows backslashes in the paths for the export folder, the colour-legend image and the error log files. On a runtime where the backslash is not a directory separator, such as Mono on Linux or macOS, these become odd single file names instead of folders and files. Exports, the PDF legend and error logging should work the same on any platform, including Windows.

In this handler the export folder is built as My.Application.Info.DirectoryPath plus "\export\". The legend is loaded with iTextSharp.text.Image.GetInstance("images\code_couleur_legende.jpg"), and the catch block writes the report through FileOpen to "erreurs\log_Lister_Suivis_07.txt". Windows accepts both separators, but on Unix-like systems a backslash is an ordinary filename character. So Directory.CreateDirectory would make one oddly named entry next to the application folder, and the image and log paths would point at names that don't exist. Using forward slashes fixes this without changing Windows behaviour, and it is the smallest edit. Path.Combine would be the more idiomatic choice, but it would mean reshaping each concatenation across several forms. Note that the image and log paths are relative and resolve against the current directory, not the application folder, and I'm leaving that as it is.

The same literals appear in the OFFRES_Lister and Relances_Lister forms. They also appear elsewhere in SUIVIS_Lister: the two close handlers that delete Export_Excel.xlsx and Export_Pdf.pdf, and a second PDF routine. These all have to switch together so that creation and cleanup point at the same files. The "sons\679.wav" path in the catch block keeps its backslash, so it probably still needs a look. A test on a non-Windows runtime should check three things: an "export" directory appears under the application folder, the legend image loads, and a forced error writes its log inside the erreurs directory.